The organic layout's per-run state type is called `ggvt`, with a nested per-node type `JyAo`. That name says nothing about what the type holds, so every layout stage, force calculator and the force applier reads as opaque. The type should carry a name that describes its role as the organic layout's state, so the stages that consume it can be understood and maintained. No behavior should change.

The confinement stage currently takes a `ggvt` in `zNDZ` and in `ScaleIntoEllipse`. It pulls the graph out with `YgUY()` and per-node entries with `Egvf`, and those entries are typed as `ggvt.JyAo`. Nothing about `ggvt` tells a reader that it is the organic layout's state object. The same opaque name appears in every `QgUc` stage, in every calculator's `NNDI` and `ENjN`, in the `ForceApplier` and its `ForceTask`, and in whatever `aNDC()` on the context returns. I am renaming the type itself rather than adding an alias or wrapper, because a `using` alias would have to be repeated in every file and would leave the real name opaque.

This is purely a type rename. Method names like `YgUY`, `Egvf`, `eyE7` and `EyE5` and the nested `JyAo` stay as they are. The scaling math in `ScaleIntoEllipse` is untouched, including the factor starting at 1.0 and the early stop at 0. Every reference has to move in the same step, or the build breaks. That covers the interface signatures, the overrides and virtuals in the calculators, field and constructor types in `ForceTask`, and the context accessor's return type.

The compiler is the main check here. Existing layout tests should still produce identical node positions, which confirms that nothing changed apart from the names.